The pulse-scaling component names its two scale constants ScaleFactor1 and ScaleFactor2. From those names alone you can't tell which one enlarges and which one shrinks. Readers have to check the Chinese doc comments or the call sites to find out. The names should say which phase each constant drives, with values and behaviour unchanged.

The component pulses by chaining two tweens. Larger sets _targetScale to _sourceScale times ScaleFactor1, which is 1.1f, and tweens to it over ScaleDuration. Smaller does the same with ScaleFactor2, which is 1.0f. Each one sets the other as onComplete, so the pulse loops until StopScale. The numeric suffixes say nothing about what each constant does. Only the doc comments (放大因子 and 缩小因子) and the call sites connect them to the grow and shrink phases. I'll rename them LargerScaleFactor and SmallerScaleFactor so each matches the method that uses it. I'm not folding them into a single amplitude value, because that would change the structure, and the goal here is readability only.

The values stay at 1.1f and 1.0f, and the two methods keep their behaviour. Both constants are private const, so the only references are the two uses in Larger and Smaller, and nothing outside the class has to change. No test is needed beyond confirming it compiles and the pulse still runs from the source scale up to 1.1 times that scale and back.